GetInterestPointSet in GetContourClass misreads contours whose tangent angle passes through 0/360 degrees. A steady 160 degree turn that crosses zero gets split into opposing pieces. Gentle bends near zero can also be mishandled. I want a turn that wraps around zero treated as one continuous turn, so it is reported as one corner, while a small bend across zero is still not a corner.

The direction flag compares deltaDeg = Double_Deg[i-1] - Double_Deg[i]. It checks deltaDeg < -5 and deltaDeg > 5 before the wrap-around branches, and any delta beyond ±180 already meets one of those. So the branches for 180..355 and -355..-180 can never run. A step from 20 to 340 gives -320, which is flagged -1, while the steps around it (60→20, 340→300) are flagged 1. The run breaks in two. I'll test the wrap ranges first: (180, 355) gives -1 and (-355, -180) gives 1. After that come the ordinary thresholds, now bounded by ±355 so they don't overlap the wrap handling. Deltas of 355 or more in magnitude fall through to the neutral case.

Once the run stays together, its accumulated tempAngle can be negative as well as positive. The wrap remap test `tempAngle > 300` only catches one sign, so it becomes Math.Abs(tempAngle) > 300. Remapping to about -160..200 and checking against MinAngle then works in both directions. This is probably why an 18 degree bend near zero has to be kept out. A test should feed 100,100,100,60,20,340,300,260,260,260 with 20 and expect one corner entry. It should also feed 12,12,12,6,0,354,354,354 and expect none.